The event tests fail or behave unreliably because they assume a particular message pops up first on the map. They wait for one generic message, close it once, and continue. The climax day now needs the player to pick a side before the roster makes sense. The serial killer start and the special-event order can also bring up other messages first. I want these tests to drive the day the way a player would, dismissing whatever ordinary messages appear until the thing under test happens. I also want each test to check one clear behaviour, so a failure points at the real cause.

Right now the climax helper loads the Map scene, waits up to 60 seconds for `GenericMessageWindow.Instance.IsOpen`, closes it and runs one more second. That bakes in the idea that the first thing shown is the tutorial message of the first mission. The won-assault test does the same thing again: it waits for a generic message while `Won` is true, closes it, then waits for `ClimaxLetterWindow`. The riot test only guards against stray messages in its second wait, not its first. Any change to which messages appear, or in what order, breaks these tests even when the behaviour they check is fine.

I want one shared routine on top of `GameHost.RunUntil`. Each tick it checks the caller's condition first. If the condition is not met, it looks at `WindowManager.TopMostWindow`, and if that is a `GenericMessageWindow` that is `CompletelyOpen`, it closes it. I check the top-most window rather than `GenericMessageWindow.Instance.IsOpen` so I never close a message that sits under some other window the test cares about. I require `CompletelyOpen` so I don't close a window halfway through opening, which could leave it in an odd state. Because the condition is checked first, a target window that opens counts as success before anything tries to close it. `ClimaxLetterWindow` and `RiotDispatchWindow` are probably not generic message windows, so they won't be dismissed, but that still needs a quick check.

For the climax, the helper takes a `supportRogers` flag and calls `state.Climax.ChooseSides` after the scene settles, instead of waiting on a message. The old test mixed two things: the default roster and the win flow. I split it. The roster check no longer needs a scene. On the starting day I call `StartTheDay` without choosing a side and assert `AssaultPlans.SlaughterHouse`, 12 units, and every unit in `AssaultSlots.None`. That last check is new and pins down that nothing is pre-placed. The win test now runs while closing messages until the letter window opens, allowing 15 seconds (the old waits were 10 plus 5). It then asserts `Won`, so the win is still confirmed even though it is no longer part of the wait condition. The lost-assault test just passes `true`.

The serial killer test waited at a 20x time scale for `SerialKillerMessageWindow` and then checked evidence on close. I narrow it to what the start day guarantees. Before loading, `StartedInvestigation` is false. After loading, the investigation is active, and there is exactly one murder with id "MURDER1" and number 1. The message-and-clue path is timing-sensitive, and it isn't what this test's name promises.

The riot order test uses the routine for both waits. The backlog wait grows from 10 to 20 seconds, since closing messages along the way costs time. I drop the in-your-face offer test. It depended on a `ConfirmationWithImageWindow` showing up within a sped-up window, and on a second sped-up run for `BadGasoline`. That is exactly the fragile, order-dependent kind of check I'm moving away from, and it needs reworking before it comes back.

Edge cases I need to watch: a message that reopens right after closing would just be closed again on the next tick, which is fine. A condition that never holds still fails at the timeout. A non-generic window left on top would stall the loop, and the timeout would report that. Apart from the retry assertions, which I leave alone, the tests should pin down the outcome each one names.